When saving a dish detail (ChiTietMonAn) in the product management page, the update logic appears twice. It runs once when the user is editing an existing detail, and again when a newly entered detail turns out to match one that already exists. The two copies are identical: they send the PUT, report an error on failure, reload the data, show a success message and close the modal. That duplication makes the handler hard to read and easy to let drift apart. I want the two paths to share one piece of update logic, with user-visible behaviour unchanged.

Right now the save handler for a detail has two branches that update. In one, `isEditingDetail` is true and `editingChiTiet` is set. In the other, an existing detail is found (`chiTietExisting`). Each branch sets `chiTiet.Id` to the target id. It then maps the DTO to `ChiTietMonAn` and calls `apiService.PutAsync` on "ChiTietMonAn". On a false response it shows "Lỗi khi cập nhật chi tiết!" and returns early. Otherwise it awaits `LoadData`, shows the success message and calls `CloseDetailModal`. The only difference is where the id comes from.

I'll pull this into a private async method that takes the `ChiTietMonAnDTO` and the `Guid` id, and have both branches await it. A bool return or a shared local flag would be another option, but nothing after the update in either branch needs the result. The early `return` in the copies only skipped the rest of that branch, so a plain `return` inside the helper keeps the same effect. Exceptions thrown by the PUT or by `LoadData` still reach the caller's try/catch because the call is awaited, so the "Lỗi: " message path still works. I assume `editingChiTiet.Id` and `chiTietExisting.Id` are `Guid`; that is worth checking against the DTO and entity.

Nothing outside this file has to change. A test, or a manual check, should cover both paths: editing an existing detail, and adding a detail that matches an existing one. Each should send one PUT with the right id, reload, show the success message and close the modal. A failed PUT should leave the modal open with the error message. The insert path in the else branch should be untouched.